Pressing Enter on the open drop-down of a combo box, with the already-selected item highlighted, should count as picking that item again and raise the same re-pick notification a mouse click does. Today it never does, so keyboard users cannot repeat a choice.

OnKeyDown currently bails out unless the key is Enter and the drop-down is closed. It then reads SelectedWhenOpenedProperty, and that record is cleared when the list closes. By the time a closed box sees Enter, there is probably nothing to compare against, so the notification never fires. Enter on the open list is what actually commits the highlighted item and closes it, just as a mouse click does. So I flip the condition to require IsDropDownOpen and read the record before the close clears it. I keep the existing check that SelectedItem and Text still match the opening state.

With the list open, Enter can land on any highlighted item. Enter on a different item is an ordinary selection change, not a re-pick. The highlighted item holds keyboard focus, so I resolve e.OriginalSource to its ComboBoxItem through ItemsControl.ContainerFromElement. I then compare ItemFromContainer with the opened item. If there is no container, for example because focus sits in the editable text box, I return without notifying.

Tests should pin down three cases. Enter on the highlighted, originally selected item notifies once. Enter on another item does not. Enter on a closed box does not.